Every serializer (JSON, XML and the array serializer) repeats its own copy of the rule that picks which type a container element is saved as. The JSON array branch even words it differently from the rest. I want one shared rule so all serializers stay in agreement when it changes.

Today each save path for arrays and lists picks the element's save type inline. If the container's element type is a UnityEngine.Object type, it uses that declared type. Otherwise it uses pElement.GetType(). The same ternary appears in SerializerJSON, SerializerXML and SerializerArray. The JSON array branch asks a_pType.GetElementType() directly, while every other copy goes through GetContainedType. Any future change to the rule means editing every copy and hoping none drifts.

I'll put the rule once as a public static helper on the abstract Serializer, next to GetContainedType, and have all the call sites use it. Keeping the element instance as a parameter keeps the GetType() fallback inside the helper. Before swapping the JSON array branch, I need to confirm that GetContainedType returns the element type for arrays, as it probably does. Otherwise that one path would change behaviour. Null elements still never reach the helper, because the null checks stay at the callers. A round-trip test should cover two cases. An array and a list of an asset type should be saved under the declared type. An array and a list of a plain base type holding a subclass should be saved under the subclass's runtime type, in each serializer.